In the battle info list, virtual-scrolling tiles get recycled, and the best-score mark leaks between entries. Once a tile shows it, the mark stays on even after the tile is reused for a different battle. A replaced battle entry can also still trigger the mark on a tile that no longer shows it. The mark should appear only on the tile currently showing the best-score battle.

Right now Refresh sets Revenge and HighLight from mBattleData and then hands the data this tile's PlayBestScore as its Callback. PlayBestScore only ever sets BestScore.enabled to true, and nothing in the class turns it off again. When a recycled tile is bound to a new item, two things go wrong. BestScore stays visible from the previous binding. The old data object also keeps its Callback pointing at this tile, so firing that old callback lights up a tile that now shows something else.

I'll make Refresh set BestScore.enabled to false before reassigning Callback. In the bind path, before swapping mBattleData for the incoming data, I'll clear the old data's Callback, but only if its Target is this tile. Another tile may have since refreshed against that same data and taken ownership, and I shouldn't clobber that. A null previous callback and a null mBattleData both need to be handled. A test should rebind a tile from a best-score item to a plain one, then check that the mark is off and that invoking the old item's callback no longer affects the tile.